Zoom repetition for ND400 equipment interferes across devices. The timer that repeats Wide/Tele zoom CGI requests is shared by every instance, so starting zoom on one camera replaces another camera's repeating request. Each equipment instance should repeat its own latest zoom request independently.

Right now `_timer` is a static `System.Timers.Timer`, so every instance of this class shares one timer. When a zoom starts, the code assigns a fresh timer to `_timer` and hooks `this.ZoomClock`. With the static field, starting zoom on a second equipment overwrites the first one's timer reference. The first instance then can no longer stop or dispose its own timer, and its repetition is effectively taken over by whichever request came last. The existing comment even says the shared static timer keeps only the newest Wide or Tele request, which is fine per device but wrong across devices.

I'll make `_timer` an instance field so each object owns its timer. The start/stop logic stays the same, and StopTimer still has to run before a new timer is created. I'll update the comment to say "this instance's timer". I still need to check that no static member touches `_timer`, since that would no longer compile. A test should start zoom on two instances, stop one, and confirm the other keeps firing its own CGI.